The parameter names in the block shop save code are inconsistent and misleading. SaveBlockInfo takes "Uid", while HasItem and GetData take "index", even though all three are keyed by the block's unique id. ObjTileInfo's constructor and ChangeData take "objId" and "Uid" but store them into m_itemId and m_uniqueId. Callers reading the signatures can easily think HasItem expects a list position, or confuse item id with unique id. Please make the parameter names match what they actually mean and the fields they feed. Tidy the load path a little as well. Behaviour must not change.

At the moment SaveBlockShop keeps a dictionary, dicBlockObj, keyed by the block's unique id, and a list, loadedBlockObjList, that is what gets serialized. SaveBlockInfo takes a parameter called Uid. HasItem and GetData look up the same dictionary with a parameter called index. The name "index" is actively wrong: it suggests a position in loadedBlockObjList, but the value is used only as a dictionary key. Someone passing a list position would get silently wrong results. Over in ObjTileInfo, the constructor and ChangeData take objId and Uid and assign them to m_itemId and m_uniqueId. A reader has to map two different vocabularies onto one another.

The fix is purely naming. Each parameter is named after the field or key it represents: uniqueId wherever the value is the m_uniqueId / dictionary key, and itemId where it lands in m_itemId. Adding doc comments would also work, but renaming removes the mismatch at the source and keeps signatures self-describing. I also considered renaming fields such as m_uniqueId to match the parameters instead. I am not doing that, because ObjTileInfo is Serializable and field names are probably what JsonUtility writes into saved data, so changing them could orphan existing saves. Parameter names have no effect on serialization or on positional call sites.

In the load routine an ObjBlockInfoSave is created with new and then immediately overwritten by the JsonUtility.FromJson result. That allocation is dead, so I will declare the variable directly from FromJson. The existing null check stays. The comment already notes that an empty or missing save makes FromJson return null and leaves the cleared list, and that path is unchanged.

For the other places this touches: C# callers that pass these arguments positionally are unaffected. Any caller using named arguments (Uid:, index:, objId:) would stop compiling, so I still need to search the project for those. The one-argument SaveBlockInfo overload that forwards obj.m_uniqueId needs nothing beyond the matching signature. The rename has to be consistent inside each method body, including the ChangeData and new ObjBlockInfo calls within SaveBlockInfo.

A test would not need to change, since behaviour is identical. Still, it is worth pinning down a few things. After SaveBlockInfo with a given unique id, HasItem and GetData with that same id return true and the stored object. Saving the same id twice updates rather than duplicates, so loadedBlockObjList keeps one entry. Loading with no saved key leaves the list empty instead of throwing.